Several test classes each carry their own private copy of the steps that answer the program's file dialog with a chosen path and format filter, under different names. The copies already differ in small ways. One shared way to pick a file is wanted, so the copies cannot drift further.

In this road test file, Load answers the next MyFileDialog itself. It calls Initialize, sets comboFilter's SelectedIndex to the filter, writes the path into the private selectedFilePath field through reflection, then clicks btnOK_Click. Other test classes repeat much the same lambda as Open or Pick, and some skip the filter entirely. The Screens tests are becoming the home for a shared internal Pick(path, filter = 0) and a Type helper. Load can call Pick(path, filter) and drop its System.Reflection import.

I want one shared helper rather than making each local copy match the others by hand, because any later change to the dialog's fields would otherwise have to be made in several places. Defaulting the filter to 0 sets the combo on every call, even for callers that never set it before. So I still need to check that selecting index 0 after Initialize changes nothing those callers rely on. Load's own default of 0 already agrees with that.

The existing save and load tests that go through Load should keep passing unchanged.